The Options setting "Require login at startup" is saved but has no effect. When it is off and a username and password are already saved, the login window still waits for the user to click Login. Instead, the program should open the main window straight away.

Right now frmEntryPoint fills tbUsername and tbPassword from AppSettings when it loads. After that it always waits for the user, so AppSettings.RequireLogin is never read here. I'll act once the form is shown, in a Shown handler and not in Load. By Shown the form exists and its message loop is running, and btnLogin_Click can already hide the login and open frmMainGrid. Calling btnLogin.PerformClick keeps one login path, so validation, error messages and the hand-off stay the same. I only perform the click when RequireLogin is off and both text boxes hold something. A blank saved password still stops at the prompt, and that prompt is better than the warning box.

This goes together with the main-grid side of the options, where DownloadOnDemand suppresses the automatic RefreshList on load and on first visit. A test should set RequireLogin to False and show frmEntryPoint. It should then wait for a frmMainGrid to appear, assert that the login is no longer visible, and close the grid once loading finishes.